Scene markers decide whether to show by measuring the camera's distance to their root, but each root stays at the origin. A marker placed far from the origin therefore shows or hides as if it sat at the origin. Visibility should depend on where the marker actually is, so that it hides when the camera is close over it.

Today the visibility check compares Camera.main's localPosition with the root's localPosition. The marker shows when the squared distance is over 655, or when the camera's y is below the root's y plus 15. The comment says the roots are created at the origin and never moved here. So the distance is measured from the origin, not from the marker's Vector3Entry value. A marker at (0,0,40) with the camera at (0,20,40) counts as far away and shows, even though the camera is close over it.

I plan to set the root's transform.position from the Vector3Entry each time before the check. That keeps it current when the value changes. I will not rewrite the check against the entry value directly, because the root's position is probably what other code uses too, and having it in the right place is what matters. The existing test already moves the marker to a new point, moves the pointer and the camera to match, runs the host, and asserts the panel's screen position. I will extend it to move the marker to (0,0,40), put the camera at (0,20,40), run, and assert that Panel() is null. I also update the comment.